The search view models refer to search types under several spellings that describe the same kind of search: upper-case names like KEYWORD, SALE_KEYWORD, SALE_SEARCH and CLEARANCE, and mixed-case ones like Clearance, Sale, Sofa and NA. The shared SearchType enumeration now uses one consistent set of PascalCase names, so this view model no longer builds against it. I want every branch here to use the unified names while still sending each search to the same catalogue call as before. That keeps the app compiling and keeps sale, clearance and sale-event results loading correctly.

This view model chooses the catalogue call for a page by switching on SearchType. KEYWORD goes to GetSearchResultsByKeyword and sets CheckIdx to 1. SALE_KEYWORD and CLEARANCE_KEYWORD go to the sale and clearance keyword calls. SALE_CATEGORY and CLEARANCE both fall through to GetSaleEventSearchResultsAsync. The same members come up again in the paging retry, in the choice of "&" or "?" before ExcludeDataElements, and in the filter-appending branch. The enum now exposes Keyword, SaleKeyword, ClearanceKeyword, SaleEventCategory and SaleEventKeyword, and the other view models already switch to those names. So I map each old member in this file onto its new name.

The pair that needs the most care is the sale-event fall-through. The old CLEARANCE member was only ever routed to the sale-event search here, so SaleEventKeyword is probably what it meant. I keep the two sale-event cases grouped and do not fold them into ClearanceKeyword, because that would send sale-event pages to the clearance endpoint.

The append-symbol check needs a closer look, because its behaviour changes with the rename. The string test for "Keyword" never matched the upper-case names. Now it matches Keyword, SaleKeyword, ClearanceKeyword and SaleEventKeyword. Plain keyword searches will therefore start getting "&" before ExcludeDataElements. Their addresses are built as "/search?Keyword=..." elsewhere, so that is probably right, but I want to confirm it. The explicit SaleKeyword and ClearanceKeyword comparisons are now redundant but harmless, so I keep them. The comment explaining them is out of date and should be revisited. Beyond this file, the other view models also need NA renamed to Undefined and Sofa to SBC, and AnalyticsName is now read as a property. A test should check that each search type reaches the same catalogue method as before. It should also pin the query separator for Keyword and SaleEventCategory addresses.